Closing the terminal link on a WinUSB-connected device currently also closes the USB device underneath, even though other comms still share it. Closing the terminal should only release its own hold and leave the device usable until the connection itself is closed. Separately, identity read from 87J50 bootloaders, whose fields arrive with trimmed padding, should still yield correct firmware and serial values.

Right now the terminal comms close path unlocks the USB mode and then closes the USB device outright, despite its own comment saying the device is shared. Anything else holding that device loses its handle as a side effect. I want the terminal close to unlock only, and the device's CloseConnection to close the USB comms explicitly for the TerminalWinUsb type. That keeps ownership in one place rather than having each comms layer guess. The test should close TerminalComms directly, assert UsbComms.Handle is still non-null, and then confirm that CloseConnection leaves CheckComms false and terminal commands failing.

For the 87J50 identity, the fields can come back shorter than the full padded width. The default fake identity should give the serial "1301-02-0042". An identity that ends right after the firmware field ("QTL1306,1.20") should give firmware "QTL1306" and a null serial, not a garbled value or an exception. I still need to check how the parser slices fixed-width fields, because that is probably where the short input goes wrong. Both cases belong next to the existing 87J50 and 4550 identity assertions.